The AI can end up owning regions whose zones aren't set up yet. This happens especially now that it expands by buying or auctioning regions. Building placement and zone-space checks then read missing zone data and fail. The AI should pass over such regions until their zones are ready.

Right now the loops over regions call player.zones.TryGetZones and ignore its result. They then use zones.industrialZone, zones.ruralZone or resolveZoneFunc(zones) as though the lookup always succeeds. Once the AI acquires regions mid-game through the new expansion agent, a region can be in ownedRegions before its RegionZones exist or are usable. The out value is then probably default, and the next dereference throws or misbehaves. Guarding only on the bool from TryGetZones might not be enough if zones get registered before they're initialised. So I'm switching to a TryGetZonesIfReady check and skipping the region with continue, rather than creating zones on demand here. That keeps these callers read-only.

The same pattern exists where the AI clears contract destinations over aiPlayer.ownedRegions, so that loop gets the same guard. Skipped regions should simply be picked up on a later pass once they're ready. A test should give the AI a freshly owned region with unready zones. It should then check that the building search, the zone-space check and contract clearing neither throw nor act on that region, and that they do act once the zones are ready.